The pricing code for the silencer models is cluttered with explicit casts and roundabout expressions that add nothing to the arithmetic. The fixation price formulas should read plainly and give exactly the same values, so that later pricing changes are easier to review.

In both casing-material branches, fixationPrice is computed as 0.04 times Length over 300.0 times STS_Gap.N times 2. Length and N are each cast to double first. The expression evaluates left to right and starts with the double literal 0.04. So the first multiplication already promotes Length, probably an integer, to double, and every later operand joins a double. The casts change nothing. Two identical formulas with the same redundant casts are just noise. The same pattern shows up in the sibling models, in the rivet count and the caption D-versus-C check, so I'm treating this as one cleanup pass.

I'll keep the operand order. Moving the integer terms to the front could not make the division integer, because 300.0 is a double literal. If Length were ever a type that doesn't mix with double, the compiler would flag it. A test should pin fixationPrice for a known Length and N in both branches, including a Length that isn't a multiple of 300.